Point markers in this chart series can be drawn at the wrong places. Each marker's position is looked up by child index in the series' position array. That array is only guaranteed to hold one entry per child, in child order, up to the first hidden child, so markers after a hidden point can be misplaced. Every marker should sit at its own data point's location.

Right now DrawPoints calls GetPointsPositionsArray, then loops over Element.Children. For each visible, non-empty DataPointElement it reads points[i] as the marker position. The existing comment says this only works if the array has one entry per child, in child order, up to the first hidden child. So the marker position depends on the array's length and order matching the child list, which is fragile. Any point past a hidden child, or any mismatch in how the array is built, gives the wrong position or could index past the array's end.

Instead of changing how the array is built, I'll compute each position straight from the point itself. That is Element.DataPoints[i].layoutSlot X and Y plus OffsetX and OffsetY, which decouples markers from the array entirely. The array is still fetched and its null check still returns early, so that behaviour stays the same. The centring step after this, where bounds are shifted so layout slots are marker centres, still applies to the new position. Both comments that describe the array assumption need updating. A test should hide a point in the middle of a series and check that the markers after it sit at their own layout slots.